Writing a decimal value to the Excel export produces a broken file. The NUMBER record for that cell declares a length of 14 bytes, but more bytes are actually written, so everything after it is misread. Decimal cells should come out as proper 8-byte double values, so the exported workbook stays readable.

The decimal overload of Write in the export class writes the record header and then hands dValue straight to the BinaryWriter. BinaryWriter serializes a decimal as 16 bytes, while the NUMBER record (type 0x203) declares a length of 14: row, column and format take 6 bytes, leaving 8 for a double. So the record carries extra bytes beyond its declared length, and any reader walking records by their length words falls out of step at the next record. I'll cast the decimal to double before writing it, which matches the declared length and what the format expects. Changing the length word instead would be wrong, since the record is defined to hold a double. The cast can lose precision on decimals with many digits, but the cell ends up as a double anyway.

The existing export test checks the BOF, label, integer and EOF records. I'll extend it to write 2500.5M at column 3, row 4. The test should assert the header words 0x203, 14, 4, 3, 0 and read back exactly 2500.5 as a double. It should also check that the EOF record follows immediately and the stream ends there, which catches any extra bytes.